Rewinding a turn on a map with miners does not bring the miners back as they were when the turn started. A miner hurt during the turn should return at its saved position and HP, showing HP out of its full maximum, just as prisoners and other units do.

The turn-start save records the turn, vehicles, squad, enemies, props, prisoners, the boss, reinforcements and tracked data, and Restore rebuilds them in that order. Miners are left out. Restoring the rooms clears the map and both parties, so I expect miners to come back wrong or not at all after a rewind. I will add a miners list to the save data, fill it in the save step from map.Miners with one MinerData per miner, and replay each one through _factory.RestoreMiner right after the prisoners and before the boss. That follows the prisoner pattern and keeps a single restore order, with no separate path for miners.

MinerData holds only the node and HP, not MaxHP. So the miner's Restore needs the maximum passed in, and the factory supplies its own _minersHP. Otherwise the UI could show the wrong maximum. I also update the doc comments. A test should hurt a miner, rewind, and check the report line ("Miner 2 at (2,4) HP 5/5") and that the UI shows MaxHealth 5, with no faults.